After the first entry is added to the star history, the current-position index points one past the last entry and only lines up through a later correction. The index should always point at the newest entry after an add, so navigation and truncation behave like browser history.

HistoryAdd drops every entry after the current position when adding from the middle, then appends and bumps actualHistoryIndex by one. From the initial state (index 0, empty list), the first add leaves the index at 1 while Count is 1, so the index sits one past the end. The summary says ActualHistory maps that back to 0, which means every consumer depends on that compensation. That offset makes the truncation check and any back/forward logic fragile. Setting the index to Count - 1 after Add makes it point at the entry just appended, whether the list was empty, positioned at the end, or truncated mid-history.

Anything that compensated for the old off-by-one probably has to be dropped now, and ActualHistory is the first place to check for the mapping back to 0. The truncation loop's bounds need a look too, since they may have assumed the old index. A test should cover the first add leaving index 0 with Count 1, adds at the end, and an add after stepping back that removes later entries and leaves the index on the new last entry.